When an FSH texture inside an archive is replaced, its stored hash no longer matches its contents. The game probably checks that hash, so the swapped texture may be rejected. After a replacement, the texture's embedded hash should agree with its new data, and other kinds of entries should stay untouched.

An FSH texture begins with "SHPI", then its total size, then an image count, and the four bytes at offset 12 hold a hash of everything from offset 16 on. Replacing a texture puts new bytes in the entry, and nothing refreshes those four bytes. I'll add a method on the archive that takes an entry index. It reads the entry's data and, if the data is an FSH, computes BhFile.Hash from offset 16, writes the result at offset 12, and stores the data back with SetData. I'll reuse the FNV-1a Hash from BhFile instead of writing a second hash routine, so the archive index and the textures use the same function.

Entries shorter than 16 bytes, or ones that don't start with "SHPI", return without any change. I'll clone the buffer before writing into it, in case GetData hands back the entry's own array. A test should check that, after the call, an SHPI entry's bytes 12–15 equal the hash of bytes 16 onward, and that a non-SHPI entry is byte-for-byte identical. Callers that do the replacement still need to call this method, and I need to look at where that happens.